The YP shortage dialog call in this screen wraps its close callback in a redundant explicit cast to a delegate type. That cast is noise that hides intent. The call should read like ordinary C#, with the callback still turning input back on when the dialog closes.

At this call site, when the player lacks YP, the code shows a one-button system dialog through SystemDialogManager's ShowDialog_OneButton. It passes the caption, the message and the close label from GetText, plus an anonymous delegate that sets Basic.AllowInput back to true. The delegate is wrapped in an explicit cast to System.Action<SystemDialogManager.Button>. The parameterless anonymous-method form already converts to that type, so the cast adds nothing and makes the line harder to read.

I'll drop the cast and pass the bare delegate. Behaviour stays the same: the body and the comment that input is restored in the callback are untouched. One edge case needs checking before I rely on implicit conversion. If ShowDialog_OneButton has overloads that take different delegate types in that last position, a parameterless anonymous method could become ambiguous. I still need to look at the method's overloads. If it compiles cleanly, the cleanup is done, and a manual check that closing the dialog restores input is enough.